A member can open another member's address book entry by changing the id in the edit page's address, see that person's details, and overwrite them. Each member should only be able to view and change their own saved addresses. Another member's entries must stay untouched.

Right now GetUpdate rewrites a UserRecei row matched only by ID. Whoever submits the edit form decides which row changes. The edit page also loads any entry by ID and fills the form without checking who owns it. It keeps the ID in hfid even for a foreign id, so a later post can still reach the update. I will add UserID to the WHERE clause and pass info.UserID. A save against someone else's row then matches nothing, returns false, and the page should show Seccerr. In the page I will only load the entry when MUR.UserID equals the logged-in user. Guarding in the SQL as well as the page covers any other caller of GetUpdate.

This only works if info.UserID is set to the logged-in user before GetUpdate runs. The calling code needs a look for that. The test should have a second user open the entry and check the phone number is not shown. It should then post and expect Seccerr, and confirm the stored Provinces, phone and isDefault are unchanged.